The boot scene that the program builds at start does not set up everything the app needs once play begins. No promo config download starts, and the push tags that describe the app and its sister apps are never sent to OneSignal. The boot scene should bring these services up on its own. Shortly after play starts, it should report the app type as "free" and each sister app as not installed, so push targeting works without any extra setup.

Today `Program.BuildBootScene` adds `GFVController`, `CPController`, `AppDomainController` and `OneSignalPushController` to the services object, and nothing else. The sister-app identifiers, the cross-promotion pause behaviour and the in-app timer are never created, so after boot none of them runs. I'll register those three on the same services object. I'll also make `Program` and `BuildBootScene` public so a test can build the real scene. Assembling the objects by hand in the test would drift from what `Main` actually builds. The cross-promotion behaviour now relies on the engine sending `OnApplicationPause(false)` in its first frame. Starting play therefore counts as a resume, and the cross-promotion tests should use `Host.Step()` and move their install-check timings by the first 3 s check.

A new boot test should build the scene and step once. It should then check that `promo_config_downloader` exists, and run until OneSignal holds more than one tag within the test's limit. It should pin `appType` to "free" and both `beldero-boxes-abc` and `beldero-draw-abc` to "0". The local server has to answer a second host, the storage one these downloads reach. The rate loader keeps its static `__isLoading` flag set for the whole run, so each boot test resets it through reflection. Otherwise a later test would see the loader as already busy.